Trade-up contracts misbehave in two ways. When the ten skins are already the highest rarity in their case, the "no higher tier" error dialog should appear, the contract should be refused, and the skins should stay in the inventory. That does not happen today. Also, the result's condition is inverted: a Factory New model yields worn results, and a Battle-Scarred model can yield Factory New. Results should follow the model's condition.

In the contract creation, I pass the result of `getSkinByRarity` for the next rarity straight into the `Skin` copy constructor. Only after that do I check the new skin for null. `getSkinByRarity` returns null when the case has no skins of that rarity, so the null check can never succeed. The constructor probably dereferences the null model and throws, so the `NO_HIGHER_TIER` message box never shows. The contract then fails partway, and the skins may not be kept. The fix is to look up the model first, return early with the dialog if it is null, and only then copy it into a fresh `Skin` before setting condition, StatTrak and souvenir. Copying still matters, because those setters must not change the case's shared skin.

`getNewCondition` has its first and last branches swapped. Today `FACTORY_NEW` builds a list of battle-scarred, well-worn and field-tested entries, while `BATTLE_SCARRED` gets minimal-wear and factory-new. I only swap the two comparisons. The weighted lists themselves, and the middle branches, stay as they are.

Tests should check two things. First, ten red skins from a case with nothing higher produce the "no item of a higher quality" message and leave all ten in the inventory. Second, sampling `getNewCondition` many times gives only minimal wear and factory new for a Factory New model, and only the worn set for a Battle-Scarred one. I also want a rarity key with an empty list to count as missing in `Case`, so the early return covers that case too.